The DistanceMachine class has some sloppy naming that makes it harder to read and maintain. The public constructor's parameter is misspelled "mahinedata", so it shows up that way to callers using named arguments and in IntelliSense. The private constructor copies `tensorSize` into a local that adds nothing. The grid-building helper uses an opaque variable name. I want these cleaned up for readability, with no change in behaviour.

The public constructor takes `byte[] mahinedata`, which is a typo, and it passes that to `Network.Load` as a stream to build the `DistanceNetwork` kernel. I'll rename the parameter to `machineData`. Parameter names are part of the public surface in C# because callers can use named arguments. So I need to look for any call site that writes `mahinedata:`, since it would stop compiling. Positional callers are unaffected. In the private constructor, `var size = tensorSize;` is only read once, when building `new DistanceNetwork(size, cols*rows)`. Passing `tensorSize` directly is equivalent, because neither value is reassigned in between. The `rows` and elastic handling around that call stays as it is.

In `GetTree`, the local `pl2` holds a `Node2List` filled with one `Node2(c, r, index++)` per grid cell, row by row, before `CreateTree(0.1, true, 20)` is called. Calling it `nodes` says what it is. I'm keeping the loop order, the index sequence and the tree parameters exactly as they are, because neighbour lookups probably depend on the node indices matching neuron order. This is a pure refactor. A useful test would still check three things: a machine loaded from serialized bytes computes the same outputs, a freshly constructed machine with a fixed seed yields the same weights, and `GetTree` indices map to the same grid cells as before.